The localization algorithms (centroid, ADLA, SeRLoc and others) now build against the AnchorMobility types, but a sensor there has no place to keep the anchors, sensors and adversaries it hears. A plain sensor-to-anchor or sensor-to-sensor connection also cannot be recorded without extra data. These algorithms need both before they build and run.

Right now WirelessSensor holds the packet lists, such as apkts and bpkts, and the BSS_FEL list for the MCL_KALMAN filter. It has no connection lists. The centroid code sets s.Connections, ADLA adds to s.Connections and SeRLoc adds to ws.Connections, so none of them compile against this class. I am adding public ArrayList fields next to the packet fields. Connections is the one those callers use. The others, sConnection, two_hop_Connections, and the AdvWorm, AdvSybil, AdvRep and AdvSpoof lists, are probably for sensor, two-hop and adversary links elsewhere. I leave them uninitialized, like bpkts. Each algorithm already resets Connections to a new list on every run, so results do not carry over between runs. Any caller that uses a list it did not reset will get a null reference, so other call sites still need a look.

On WirelessSensorConnection, the constructors I can see take a Prlevel, or a Seq_No and rcvtime. Centroid's connection does not need either. I am adding a (Locator, WirelessSensor) overload and a (WirelessSensor, WirelessSensor) overload that set only the two endpoints. That is better than having callers pass dummy values. A test should confirm that centroid's connections keep sLocator, so the packet gets the locator's id and coordinates.